When switching the pet soul stone list to a type that has fewer entries than the type shown before, the leftover rows from the previous type stay visible. Only rows for the current type should appear, so players do not see stale entries.

InitList rebuilds the rows for the current TypeId in table order and reuses existing children of PetSoulStoneList by index, counting them with nIndex. Children are created or reused up to the number of entries for the type. Nothing deactivates the children past that count, and the summary comment says so outright. When a type with many entries is followed by one with fewer, the surplus rows keep their old contents and stay active.

The simplest fix is to deactivate the surplus children once the fill loop ends, iterating from nIndex to childCount and calling SetActive(false) on each. I prefer this to destroying them, because reuse by index is the point of the current design and they may be needed again for a larger type. I need to confirm that reused rows are set active again when they are filled, otherwise a hidden row would stay hidden on a later switch. The button refresh that runs afterwards reads ids back from row names, so it should probably skip or tolerate inactive rows; that still needs a look. The summary comment also has to say that extra children are now hidden. A test should switch from a larger type to a smaller one and back, then check that the active row count matches each type.